The manager app has redundant code: temporary variables used only once, a second cast to DisplayStep after the typed grid fetch, and a bool stored only so it can be tested on the next line. This clutter makes the forms harder to read. It should be cleaned up without changing behaviour.

In the step-editing code, the method that opens dlgJobStep copies its item into a local `step` and passes that on. The selection handler already gets a typed DisplayStep through gridSteps.GetSelectedItem<DisplayStep>(out step) and checks it for null. It then does `step as DisplayStep` and a second null check before calling EditStep. That cast can never change the result, so I can call EditStep(step) directly. In the reload catch block, the result of ex.Handle(this, ExAction.Reload) goes into a bool only so it can be tested. I can test the call inline and keep the bare `throw`, which rethrows with the original stack.

Related forms get the same cleanup: locals that are assigned and returned or passed on once are inlined, and unused column variables and repeated casts go away. Everything runs in the same order and the same exceptions still reach the same handlers, so behaviour should not change. Tests only need to confirm that editing a selected step still opens the dialog and that a failed reload is still handled or rethrown as before.